Counts of 12, 13 and 14 get the wrong Polish ending. The number, adjective and verb ending helpers pick the ending from the last digit alone, so 12, 13 or 14 gets the "2–4" form ("12 pliki") when Polish needs the "many" form ("12 plików"). The same happens for 112, 213 and similar. Mail texts and status messages that show counts read as ungrammatical. All three helpers should give the "6" ending for any count whose last two digits are 12–14. Other counts such as 22 or 3 must keep the "2–4" ending.

Odmien and its adjective and verb counterparts turn liczba into a string and read only its last character as OstatniaCyfra. The first branches handle the special digits, with exactly 1 tested before the general digit-1 case. Then digits 2–4 get the "24" key and digits 5 and up get the "6" key. Polish plural agreement depends on the last two digits, not just the last one: 12, 13 and 14 take the genitive-plural form even though they end in 2–4. Because nothing checks the tens digit, those counts land in the "24" branch.

I'll narrow the 2–4 condition so it does not apply when the character before the last digit is '1'. The code already works on the string s, so checking s[s.Length-2] fits the existing style. It also behaves well for negative numbers: for -2 that character is '-', not '1', so -2 still gets the "24" form, and -12 is excluded as it should be. Working with liczba % 100 would also work, but the sign would need extra care, and it would mix two approaches in one method. I'll keep the s.Length > 1 guard so single-digit counts never index before the start of the string.

Once 12–14 drop out of the 2–4 branch, they no longer match any branch. With the old `else if (OstatniaCyfra>=5)` they would leave koncowka empty. So the last branch becomes a plain else. That sends them to the "6" key and keeps the promise in the summary comment that every digit reaches some ending. It also covers any value the earlier branches miss. The change has to be made the same way in all three methods, since they are copies of one pattern, and the summary comment should list 12–14 as a "6" case.

A test should pin down 12, 13, 14, 112 and -12 giving the "6" endings, and 2, 3, 4, 22, 104 and -2 still giving the "24" endings. It should also check that 1, 21 and 0 keep their current keys, and it should cover the Number, Adjective and Verb variants.